A query-building caller in ErpWeb.Services.Models asks its message table for a SQL fragment for a given field name by calling SQLFLD(field). The table has no such entry, so the project does not compile. The table needs that entry, with one string parameter, so the build succeeds again.

Today this table in ErpWeb.Services.Models offers only parameterless properties: FROM_USERS, SecurityError, SEL_STAR, SQL_ACTIVE_USER_FILTER and so on. Each one throws NotSupportedException with "A hidden string of the program is not available." when read. A caller probably needs the text built around a specific field name, so a plain property cannot serve it. I will add a static method that takes the field as a string. That follows the precedent of ExceedsMaxLength(string code) in the Error table. Its body throws the same exception as its neighbours, and it sits in the existing name order after SEL_STAR.

The same build break shows up in other tables, which also need entries. Those are ConcurrentDBUpdate, ParameterError, WhereTooLongError, ValidDeployment, a two-argument ExceedsMaxLength, the Message methods, and the new Errors and ValidationMessages tables. I still need to check that each caller's argument types match these signatures. A test should check that the project builds, and that calling SQLFLD with any field throws NotSupportedException with that message rather than returning text.